The e-DD goods line type does not match what the DD schema and the validator expect. Gross and net masses and the alcoholic strength are serialised under element names the schema does not use. The single "not coloured and marked fuel oils" flag cannot say which marking, red or blue, applies. As a result, DD815 documents with spirits or fuel oils cannot carry the right data, and rule C047 does not find the alcoholic strength under the name it reads. The goods line should use the schema's names and order, and keep the red and blue flags separate.

Today the body line serialises GrossMass, NetMass and AlcoholicStrengthByVolumeInPercentage, each with its matching Specified switch. It has one NotColouredAndMarkedFuelOils flag at order 18, then AdditionalQuantity at 19 and Package at 20. Because XmlSerializer takes the element names from the property names, those names end up in the XML. C047 looks for the strength under a different name, so it never sees a value even when one is set. The fix is to rename the properties to GrossWeight, NetWeight and AlcoholicStrength. I could keep the old properties and only pass names to XmlElement. But the forms and tests bind to these properties directly, and keeping two vocabularies for one element would only invite mismatches. Renaming the Specified companions is required as well, because the serializer pairs each one with its property by name.

The fuel-oil flag is split into NotColouredRedAndMarkedFuelOils and NotColouredBlueAndMarkedFuelOils, at orders 18 and 19, each with its own Specified. AdditionalQuantity therefore moves to 20 and Package to 21. The Order values have to stay distinct and follow the schema sequence, or serialisation fails or the sequence check in the schema fails.

Everything that uses the old names has to be updated: view-model bindings, the edit pages, the EditPageTests DD815 fixture, and probably the validator-side readers and any mapping code, which still need checking. The tests should cover three things. A DD815 with a diesel line that uses the weights and a spirits line with AlcoholicStrength should save valid and read back. The validator example, C047 included, should report nothing. A line with no strength set should leave the element out.